Two defects need fixing. First, the check for whether a brick rests on the brick below looks only at the lower brick's part. A Mid brick placed on a Top brick is therefore reported as resting on it, when only Bottom or Right bricks can rest on a Top or Left one. Second, each time the preview grid is refreshed it gains one more hidden key column. Repeated refreshes should leave the grid's column layout unchanged.

In `isOverLap`, the first switch sets `isOverlap` from this brick's `m_ConstructionPart`: Bottom or Right give true, anything else falls to false. A second switch on `cbInDown.BrickType.m_ConstructionPart` then overwrites that value, so the first result is lost. The doc comment even says so. The smallest fix is to return false straight after the first switch when it has failed, and leave the second switch to decide the rest. I could merge the two results with an and, but the early return makes the two-part rule obvious and leaves the second switch's cases alone. I'll rewrite the summary to state that both parts are needed. For the test, one Top brick on a square: a Bottom brick must rest on it and a Mid brick must not.

`refreshGrid` inserts a string column at `GridHeaderEN.GRIDVIEW_KEYNAME` on every call and then hides it, so each refresh shifts the visible columns right. I'll guard the insert so it runs only if the grid has too few columns to reach that index, or if the column at that index is still visible. A hidden column there is taken as the key column from an earlier refresh. The weak spot is some other column hidden at that index, which would also stop the insert; probably nothing else hides columns there, but that needs a look. The test redims the grid to 16 columns, refreshes twice, and expects 17 columns, exactly one extra.